Each plot form builds its own diagnostic/progress reporter tied to its status strip, so progress and status reporting is scattered across separate objects. We want all forms to share one diagnostic reporter that shows its status and progress on whichever form is using it.

Today this form creates a fresh IODiagnostic from statusStrip1, tsslStatus and the progress bar, once when it sets up m_diag and again in the chart-update path when the incoming diag is null. The other plot forms do the same, so there are many independent reporters and no single place that reports I/O status. I plan to make IODiagnostic a shared instance and point it at the calling form's controls, passing the form itself as well so the reporter probably knows which window owns the controls it is writing to.

I keep the null check in the update path. When a caller passes its own diag, nothing is relinked, and inside the braces both the fetch and the link only happen when diag is null. Each other constructor site needs the same edit. A test should confirm that two forms get the same object, and that status text lands on the most recently linked form's strip.